The boards category list in the main menu is hard to read because many locals and parameters carry generic names that say nothing about what they hold. Examples are the click handler's `obj` parameter and, in the item-creation code, `gameObject` (which also shadows the MonoBehaviour property of the same name), `componentsInChildren` and `component`. Anyone changing how category items are created or bound has to trace each variable back to work out what it is. The names should describe their roles, with behaviour left exactly as it is. The same cleanup is being applied to the neighbouring boards info box.

Today `CategoryClicked` takes a parameter called `obj` and assigns it to `SelectedCategory`. `CreateItem` either reuses the prefab or instantiates it, and holds the result in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject`, so a reader can easily think the code is changing the list's own object rather than the new item. It then gathers every child `Collider` into `componentsInChildren` and enables each one. After that it parents the item and resets its local position and scale. It fetches the `MainMenuBoardsCategory` into `component`, optionally sets `boardCategory` and the theme, and binds it. `CreateItems` reuses the name `component` for each non-theme category before binding it.

I plan to rename these to `category`, `itemObject` and `colliders`. `category` fits the handler parameter and both component locals, because all of them are a `MainMenuBoardsCategory`. `itemObject` removes the shadowing. I'm not extracting helpers or restructuring the method. The aim is a rename that changes no behaviour, so every call, order of operations and condition stays identical. That includes the `theme != null` check, `theme.ToString()` for `boardCategory`, and the fact that non-instantiated prefabs get reparented in place. The note that `CreateItems` throws when `nonThemeCategories` is empty stays as a comment. Fixing that is a separate decision and not part of this cleanup.

Every rename is local or a parameter, so no callers need to change. The `Clicked` event subscription only depends on the delegate signature, and the parameter name is not part of that. I still need to check that no reflection or serialized binding relies on these names, though that is unlikely for locals. A test does not need new assertions. Existing behaviour should still hold: clicking a category sets `SelectedCategory`, and created items have their colliders enabled, zeroed position, unit scale and the theme applied.